The data grid builds its rows by pasting raw database values into HTML and into inline JavaScript. When a primary key, link value, file name or cell text contains an apostrophe, a double quote, a less-than sign or an ampersand, the row markup breaks. Double-click and link handlers then fail or get the wrong argument, checkbox values are cut short, and cell text is read as markup instead of being shown as typed. Every data-derived value should appear in the browser exactly as stored, and every click handler should receive that exact value.

Today the row builder calls sb.AppendFormat and drops values in unchanged. primaryKey goes into a quoted JavaScript call inside the double-quoted ondblclick attribute, and also into the single-quoted value of the row checkbox. For link fields, row[field.DataField] goes inside the onclick call and displayText becomes the span text. For eGridViewFileUpload2Field, each file name f is reused through the same {0} slot for the _showFile argument and the title attribute, and goes through {2} for the visible text. Plain cells put displayText straight into the td. Any quote in the data closes the attribute or the JS string early, and any angle bracket or ampersand is parsed as HTML.

Each value lands in a different context, so each needs its own escaping. Text between tags needs HttpUtility.HtmlEncode. A plain attribute value needs HtmlAttributeEncode. A value inside a JS string literal inside an attribute needs two layers: first JavaScriptStringEncode, so the JS parser sees a well-formed string, then HtmlAttributeEncode, because the browser decodes the attribute before it runs the script. If the order is reversed, the HTML decode undoes the outer escaping and the JS string can still break. I could strip or replace quotes, but that changes the stored value, and the click handler must get the real key. That is why I use the framework encoders and not ad-hoc Replace calls. I need using System.Web for them.

The file-upload span is the one spot where a single placeholder no longer works. The argument to _showFile needs the JS-then-attribute form, and the title needs only attribute encoding. So I add a fifth format argument for the title and stop reusing {0}. The visible name is HTML-encoded unless HideFileName swaps in the generated "附件N" label. For the link field, the cell value may be DBNull or a non-string, so I pass it through Convert.ToString before encoding. When field.Text is set, I leave it as is: it is configured text, not data, and encoding it could break markup a page author put there on purpose. _id and row_i are control IDs and counters, so I leave them unchanged.

The same pattern exists in the older grid in eMIS.Web and in the form controls in eMIS.Web2, and they get the matching treatment so the libraries agree. Any client-side handler that compares the received key against something else should probably be checked, since it will now get the true value and not a truncated one.

Tests should render a grid whose key holds an apostrophe, a double quote, < and &. Each test should check that the checkbox value and the double-click argument round-trip exactly, that cell text containing markup shows as literal text, that a file name with an apostrophe gives a working _showFile call and a correct title, and that a null link value renders as an empty argument.